The battle table lacks several things a player needs. The hero's skill cannot be used from the table, and nothing shows its cost or whether it is usable this turn. Secrets in play do not appear on either master, and the owner cannot hover one to read it. There is no way to give up mid-game. A servant that dies also vanishes at once, before its attack animation has played. The table should let a player use the skill (at most once a turn), show secrets until they trigger, surrender so that the opponent wins and the cards are rated, and keep dead servants visible until the queued animations finish.

Today the table tests can only reach the end of a game by calling THHGame.gameEnd directly and then running one update. That says nothing about how a player ends a game. The attack test also expects the servant's field to be empty right after "attack 1 e1". That only holds because the table drops a dead servant as soon as the game reports the death, even while the attack and damage animations for it are still queued. So the player sees the card disappear before the blow lands. I want the dead servant to stay in its slot with the animator's "isDead" flag set, and I want it to leave only once the animations queued before its death have played.

For the attack test, that means checking two things right after the attack. The servant's animator has "isDead" true. The console's rendering of the own field, the line starting with "己方场上", still lists s1. Then I run frames until the table's animation queue empties, and only after that assert that the field count is zero. I cap the loop at 100 frames so a stuck animation fails the assertion instead of hanging the test. That cap is a guard, not a timing the table promises.

Surrender should go through the UI, not the engine. The table shows a surrender button while the game runs, and pressing it ends the game with the opponent as winner. I am renaming the rating test to cover that path. It checks that "_ui/_surrenderButton" is active before the press. After the console's "surrender" command, it checks that game.isRunning is false, that scene 0's table is not the winner and scene 1's is, and that the button is hidden again. It then keeps the existing rating assertions, since rating should follow any game end, surrender included. The console loop also has to stop choosing the current player's scene once the game is over. Instead it should find the scene whose rating dialog is open, so the loser can still rate the deck.

The skill needs a new element on the table: a "_selfSkill" that shows its cost and an "isCanUse" animator flag. A click uses it without a target, and a drag onto a character uses it on that character. The test uses a deck of ten spirits. Both players keep and end a turn, and then player 0 plays card 1. At that point the gem text reads "4/3", the skill's cost reads "2", and it is usable. After one "skill", the gem reads "2/3" and the skill is no longer usable. A second "skill" in the same turn must leave the gem at "2/3". That last check pins down the once-a-turn rule as the gem total sees it, not just the animator flag.

Secrets go on the masters. The owner sees the faces and gets a pop-up on hover; the opponent sees only that one is there. The test uses nine fairies and an ambush and plays the ambush from its hand slot. It checks that exactly one secret sits on "_selfMaster", named 伏兵, and that the enemy scene shows one on "_enemyMaster". Hovering the secret through IPointerEnterHandler must fill "_ui/_cardPopUp" with a single SpellCardFace named 伏兵. Ending the turn triggers the ambush, so both masters must then show no secrets and the owner's hand must grow by one. That proves the display follows the trigger rather than staying stale.

Reading secrets from the scene needs a Program.secrets helper next to Program.show. The tests also use handNumberOf and nameOf, which probably still need adding to the test helpers if they are not there. The console's help text should gain the "skill" and "surrender" commands, and the example deck can include the ambush so it is reachable by hand.